An effect that is given a render target currently shows up in two places: inside its target, and also directly on the screen. It should draw only into its target, so that what reaches the screen is whatever a later effect chooses to show from that target.

Right now an effect with a render target leaves its output on the screen as well as in the texture. The existing test even relies on this: the first effect draws a red square right of the centre, and the test expects red at (0.75, 0.5), which is that square sitting on the screen. The cause is probably that the render-target path draws into the normal framebuffer and copies the result into the texture, without clearing or restoring the screen afterwards. I still need to check how the target is filled. I would rather keep the effect's drawing off the screen entirely than try to repaint over it afterwards. Repainting would also wipe out anything that earlier effects had put on the screen.

The test pins down the wanted behaviour. The second effect draws the target moved left with an x of -0.5, so the test still expects red at the centre (0.5, 0.5). Only the target's copy of the square can be red there. At (0.75, 0.5), where the first effect drew, the screen must now be black. The point at (0.5, 0.8) stays black. I'm also updating the comment so that it says the first effect draws into the target and not on the screen.